The driver-install routine uses local names that hide what they hold: `__fullPath` and `__filePath` with leading double underscores, `ExlFile` for the downloaded driver package, and `JarFile` for the extracted driver file, which is usually an .inf or an .exe and never a jar. Anyone reading or fixing install failures has to trace each variable back to learn whether it means the archive or the file inside it. The names should say what each variable is: the package path, the driver file, and their file info. The method's behavior must not change at all.

The method builds two local paths with `BelriLin.Utility.Config.GetDriverLocalPath`. The first comes from the file name of `CurrentAndroidDevice.physicalDevice.DriverPath`, which is the downloaded package and possibly a .zip. The second comes from `physicalDevice.DriverFile`, which is the file the install starts from once the package is unpacked. The code checks that the package exists and is at least 100000 bytes. If it is a .zip, it unzips it, then checks that the driver file exists and is at least 1000 bytes. It then branches on whether the driver file has an .inf extension, which goes to `mDeviceMgr.mService.UpdateDriver`. The exe path ends in `Process.Start` followed by a "NotFindDeviceUI" message.

The problem is readability. `__fullPath` and `__filePath` differ by one word, and both are "paths", so nothing tells you that one is the archive and the other the file inside it. `ExlFile` and `JarFile` look like leftovers from code that handled spreadsheets or jars, and they mislead anyone reading the .inf/.exe logic. I will rename them to `packagePath`, `driverFile`, `packageInfo` and `driverFileInfo`. That way the path/info pairing is visible, and the names match the log messages that already speak of the "device file" and the "device start file".

I could also pull the repeated log-then-`MulticastMsg("ConnectErrorUI")`-then-return blocks into a helper, or split the method up. But that changes the structure, and the point here is to make the code understandable before anyone touches its logic. So I keep this to a pure rename. The log strings stay exactly as they are, including the odd "Device File exists" message on the not-exists branch. Changing that text would alter output that someone may grep for, and it can be fixed on its own later.

Every use has to be covered, or the build breaks or, worse, binds to the wrong variable. The uses are the existence and size checks, `Path.GetExtension` in both places, `UnZipFiles`, `UpdateDriver`, and the `Process.Start` call further down in the exe branch. They all sit inside this method's try block, so no other member refers to these locals. I need to check that `packagePath` and `driverFile` do not shadow a field or another local in the same scope. Anything inside the elided stretch that gathers `instanceID` also needs a look in case it refers to the old names.

One edge case I keep untouched: when the package is not a .zip, the code still falls through to `Process.Start` on the driver file, and that file has not been checked for existence in that path. The rename does not touch this, and I will not change it here.

There is no behavior to test beyond confirming nothing moved. A compile shows that every reference was renamed. A quick run of both branches, an .inf package through `UpdateDriver` and an exe package through `Process.Start`, plus a too-small package that hits the "length less than 100k" log, should give the same log lines and UI messages as before.